Fixing registry errors does too much in some sections and too little in others. For an uninstall entry with a broken value, "fix" deletes the program's whole uninstall key. It should remove only the bad value and keep the entry and its other values. In the 32-bit view, a broken Custom Controls entry deletes the whole class instead of just the broken server subkey. Values like "C:\a.exe minimized" are flagged as missing files. Cleared history values are not counted as fixed. Scans also leave registry handles open. All of this should behave correctly.

The recursive value scanners open a key, read its values, call GetSubKeyNames, then recurse into each child while the parent handle is still open. In a depth-first walk this keeps one handle open for every level of the current path, and none of them is ever closed. That includes the early return when mStopProcess is set. Several other scanners reuse one pKey variable across loop passes. They reassign it with OpenSubKey, and sometimes twice more per item for OpenWithList and OpenWithProgIds, so the earlier handle is simply dropped. The TypeLib existence check opens a key only to compare it with null and never closes it. None of this gives wrong results on its own, but a large hive leaves a great many handles waiting on the finalizer.

For the recursive walkers I close pKey as soon as I have the child names, and also on the stop path. Nothing after that point uses the handle. For the loops that reuse pKey, a using block does not fit, because the variable is reassigned and read after each try. So I close any non-null previous key before each reopen and once more after the loop. In the TypeLib check the key is never stored, and there a using block is the simplest fit.

The Uninstall Entries fix today splits item.path at its last backslash and calls DeleteSubKeyTree on the last segment. It deletes the program's whole uninstall entry because one value, such as an icon or install location, points at nothing. The scanner already records the bad value's name in keyname, so the fix should open item.path for writing and call DeleteValue on that name. The entry and its DisplayName stay. A value that has gone since the scan makes DeleteValue throw, and the surrounding try probably absorbs that as it does for other failures. I still need to check the catch. The tests that expected the key to vanish need to change: the uninstall key should now hold only DisplayName. Uninstall Entries also belongs with the sections that remove a single value, not with the whole-tree ones.

Custom Controls deletes the third path segment under the first two. That works for CLSID\{X}\InprocServer32. For Wow6432Node\CLSID\{X}\InprocServer32, though, it removes {X} under Wow6432Node\CLSID, which wipes the whole class including ProgID. I will count past a leading Wow6432Node, compared case-insensitively, build the base path from it and the first two segments after it, and delete the next one. A 32-bit path now needs four segments. A shorter path still throws on indexing, and the item is ignored as before. A test should seed a Wow6432Node class with both InprocServer32 and ProgID, and check that only progid survives.

validatePath already cuts ",index" after ".exe" and treats " -" as the start of arguments. Run values such as "C:\a.exe minimized" keep the trailing word, so File.Exists fails and a valid entry gets flagged. I will also cut at ".exe " plus one space, keeping ".exe", after the comma case. A folder name that itself contains ".exe " would be cut too. That seems rare enough to accept. A theory case with a real file followed by "minimized" should come out valid.

Finally, the two history sections that clear every value in a key, one of them Run Command History, never add to noFixed, so the count of fixed items ignores them. They also leave the key open. I will count each deleted value and close the key afterwards.